When a user types an industry (業種) into the classification column of the construction list grid, by number or by name, it should end up as the list's short name. Today this is done in two places, and one of them overwrites the editor's text while the cell is still being validated. The wanted outcome is one consistent rule, applied after the value is committed, that gives the same short name on .NET and on Mono.

Right now the `gskClass` column is normalized twice. `dgvKojiIchiranData_CellValidating` runs while the cell is still in edit mode. It takes `e.FormattedValue`, maps a number through `GetGyoshuNameShort` and any other text through `ConvertGyoshuNameShort`, and writes the result into `EditingControl.Text`. The handler that runs after commit does the same mapping on `.Value`. Its comment says it exists only because Mono commits the text as typed, before the validating rewrite takes effect. So on one runtime the validating step does the work, and on the other the post-commit step does it. Changing the editing control's text from inside a validation event is also fragile. I would rather not rely on it.

The post-commit branch already handles every non-empty case the validating handler covers, so I will delete `CellValidating` entirely. The post-commit path becomes the single place the rule lives, and I will rewrite its comment to say so. That branch only converts non-empty text, which means an empty entry stays empty instead of being passed to `ConvertGyoshuNameShort`. A numeric entry too large for `CInt` still falls into the existing empty `Catch`, so that behaviour is unchanged. A test should enter a valid number, a full name, an already-short name, and an empty string, and confirm that the committed cell holds the expected short name (or stays empty) on both .NET and Mono.